Several model tests restate default constant values, such as slice counts, velocities and knife offsets, instead of checking behaviour. Any tuning of a default breaks them, while real behaviour goes under-tested. One example is the project-settings copy test: it copies into an empty stage-settings history, so it never shows that entries already in the target are dropped, or that the history object the target already holds is the one that gets refilled. I want these tests to pin observable behaviour and stop mirroring constants, and I want overlapping tests folded together.

The `SemProjectSettings` `CopyFrom` test captures `target.StageSettingsHistory` into a local before copying. It then checks the result by peeking through `target.StageSettingsHistory` again, not through that local. Since the target history starts empty, the test passes even if `CopyFrom` swaps in a new history instance, or appends to whatever was there. It does check that mutating and clearing the source afterwards leaves 12.5 in the target, which covers deep copying. A separate history-level test, `HistoryCopyFrom_ReplacesTheEntries`, covers replacement on its own: two source entries, one pre-existing target entry, and pops checked in order.

I'll merge that coverage into the project-settings test rather than keep both. I'll push a stage record with tilt 9 into the target history before `CopyFrom`. Then I'll assert through the captured `history` local: the first pop yields 12.5 and the next pop yields null. That one sequence pins three things. The target keeps its own history object, the old entry is gone, and exactly the copied record is present. The deep-copy check stays intact, because the source is still mutated and cleared before the pops. The cost of dropping the standalone history test is that the ordering of several copied entries is no longer exercised. That case probably deserves a look elsewhere if ordering matters to callers. For this test, one record is enough to show replacement.

The `VsJobSettings` `Clear` test spends most of its lines restating defaults: 30, 300, 0.0002, 0.019, 0.017, the polishing and surface-analysis values, and a null `NumberOfSlicesToPerform`. Those numbers are configuration, not behaviour, and the test breaks whenever a default is tuned. The part worth keeping is that `Clear` replaces `PolishingParameters` and `SurfaceAnalysisAreaParameters` with new instances rather than resetting them in place. That matters to anyone still holding the old references. With only identity checks left, the object initializer full of non-default values is pointless, and a plain `new VsJobSettings()` suffices. I'll rename the test so it describes what it now checks.

The same pass applies to the sibling test files. The constructor tests for acquisition parameters and app settings shed most of their pure default assertions, and clone and energy-level copy tests are cut back to the behaviour they name. The acquisition reset and plane-info tests gain behaviour checks: the reset clears corrections and zeroes the overview and drift corrections with a fresh drift object, and a replaced plane entry stops raising change notices. What the tests should pin throughout is identity, replacement and notification, not constant values.